When a CommodityRoot is serialized and then deserialized (for example with DataContractSerializer), the copy is not usable for price-scale queries. Asking VelreniaSession.PriceScaleValues or PriceScaleStrings for ticks on the copy should give the same ladder as the original, such as the TXO option ladder. It should keep doing so after the original object has been garbage-collected.

CommodityRoot holds its price ladder two ways. PriceScales is a managed array. ptr_pricescale is an IntPtr to a native block of Mdcm_PriceScale_Item structs, which the native price-scale helpers probably read. Today that IntPtr goes through serialization like any other field. The deserialized copy then carries a raw address from the original object, or a meaningless value if it crosses processes. Once the original is collected and its finalizer probably frees the block, the copy points at freed memory. The managed PriceScales array does survive the round trip, so the data needed to rebuild the native ladder is already there.

I'll mark ptr_pricescale as [NonSerialized] so the address is never written out. I'll also add an [OnDeserialized] callback that allocates a fresh HGlobal block sized to PriceScales.Length and marshals each item into it. This is the same per-field copy (ScopeMin, ScopeMax, ScopeMode, Numerator, Denominator, MinMovement, ShowDenominator, ShowMinMovement) the existing constructor path uses. If PriceScales is null or empty, I leave the pointer at zero and allocate nothing. I still need to confirm that the existing cleanup frees this new block, so the copy owns its memory. The test builds the copy in a non-inlined helper so the original goes out of scope. It then forces GC.Collect and WaitForPendingFinalizers, and asserts that PriceScaleValues on the copy returns 9.8, 9.9, 10, 10.5, 11.